The Scroller behaves as if every scroller were horizontal in two places. A vertical scroller's scrollbar indicator never moves when content scrolls, and the blue end-point debug line ignores the scroller type. Both should follow the scroller's actual axis.

The end-point debug line always writes `gEnd` into `start.x` and `end.x`, whatever `scrollerType` is. The scrollbar indicator always interpolates using `trans.localPosition.x` between `scrollbarIndicatorMaxRightPos` and `scrollbarIndicatorMaxLeftPos`. For a vertical scroller the content moves along y, so x hardly changes. The Lerp factor then stays roughly fixed and the indicator sits still, even though `minPosition` is a y-based limit in that case.

I'll switch the end-point line on `scrollerType`, the same way the start-point drawing just above probably already does: `Type.horizontal` writes `gEnd` into y and `Type.vertical` writes it into x. That convention looks inverted, so I'll check it against the start-line code before matching it. For the indicator, I'll pick the axis inline, y for `Type.vertical` and x otherwise, and keep the existing formula. I'm not adding a helper because this is the only read. The divide by `minPosition` still breaks when `minPosition` is zero, just as it does now. A test should confirm that a vertical scroller's indicator moves from one end to the other as y goes from 0 to `minPosition`, and that horizontal scrollers behave as before.